The Harmony patch file for the Tool Rack mod still has banner comments of the form "// ---- /scaffold/ ... -----" between its patch classes. Some examples are "scaffoldmanager leaf patches", "toolbox leaf patches" and "destroy hook". These read like leftover working notes, not documentation. They add noise and repeat what the attributes and class names already say. Please remove these divider comments so the file reads cleanly. Keep the real XML doc summaries, and do not change how any patch behaves.

Each patch class in this file already says what it targets. The HarmonyPatch attributes name the type and method, for example ScaffoldManager "Awake", CartCargoBed "Awake", Toolbox "Awake", PlacementGhost "UpdatePreview" and ScaffoldManager "OnDestroy". The class names follow the same pattern, such as ScaffoldManagerAwakePatch and ScaffoldManagerDestroyPatch. The dashed "/scaffold/" banners above these groups add nothing the attributes don't already say. Their wording, "leaf patches" and "placement wireup (ghost preview + manager state)", reads like internal organising notes. The "/scaffold/" prefix is unclear to a reader of the file. So they are clutter, not guidance.

I want to remove only those comment lines and the blank line that goes with each. That keeps single blank lines between the classes. The /// summary blocks stay, such as the one that says the Tool Rack piece is added to a Toolbox on wake and the one on the localization fallback. Those are real documentation tied to the declarations. I'm not replacing the banners with #region blocks or shorter headers. With only a handful of patch classes and descriptive names, any grouping marker would bring back the same noise.

Nothing here is compiled, so patch registration, the Postfix bodies that call ToolRackPlugin methods, and the ordering of the classes all stay as they are. No other file needs to change. I'll leave other files for a separate pass, though they may have similar banners. No new test is needed. The existing build and a game launch should show the same behaviour with the same patches applied. At most, a quick check should confirm the file still compiles and no doc comment was lost.